Our acquisition interop enums in the Iom4AcquisitionRCW namespace are incomplete. AcquisitionState has no values past Active. DetectorLocation stops at EnergyFilter. DoseFractionPreviewState stops at Completed. When the native acquisition side reports one of the newer states or locations, managed code gets an unnamed integer that it cannot handle cleanly. Callers also expect underscore-free member names for DynamicRangeOptions and FixedReadoutArea, and those names do not exist today. Please extend these enums so the newer values have names. Existing names and their numeric values must stay the same, so current callers and marshalling keep working.

Today AcquisitionState defines NotReady, Idle and Active as 0–2. DetectorLocation ends at EnergyFilter = 4. DoseFractionPreviewState has three implicitly numbered members, Waiting, Previewing and Completed, which come out as 0–2. DynamicRangeOptions defines Low, Normal and High as 0–2. FixedReadoutArea lists Full, Half, Quarter and Eighth with implicit numbering. These enums cross the interop boundary as plain integers. Any value the native side sends beyond what is listed casts silently and then falls through switch statements. I want named members for the extra states: Inactive, Processing and Waiting as 3–5, and EFTEM, Screen, Technoscan and Vistascan as 5–8. I also want Available, PreviewNotDefined and Stopped as 3–5 for the dose fraction preview.

I give the new members explicit values so they can't drift if someone reorders the enum. For DoseFractionPreviewState the explicit 3 sits right after the implicit Completed (2), so nothing collides. For the underscore-free DynamicRangeOptions and FixedReadoutArea names, I define them as aliases of the existing members rather than new numbers. Giving them their own numbers would break marshalling. Keeping the underscored names, rather than renaming them, preserves every existing caller. FixedReadoutArea gets no alias for Eighth; I'm only adding the names callers need. A side effect of aliases is that Enum.ToString and Enum.GetName on a duplicated value may return either name. Any code that formats these enums or round-trips them through strings needs checking. Probably other files in the project also reference these enums and should be looked at for switches that now want cases for the new members.

Tests should pin the numeric values: AcquisitionState members at 3, 4 and 5, DetectorLocation members at 5 through 8, and DoseFractionPreviewState at 3 through 5. They should assert that each alias equals its underscored counterpart. They should also confirm the existing members keep their original values.